Worn equipment lands in the wrong slots. The equip temple numbers positions weapon 1, head 2, clothes 3, gloves 4, shoes 5, and the game takes a slot as that position minus one. The client's slot enums, however, list head, clothes and weapon first, and the config enum puts the ring at 7. As a result, the quick-equip panel, the bag screen, the server's worn-equipment list and another role's info screen disagree about where a sword or armour goes. Slot numbers should follow the temple's order everywhere, with the equip test updated to match.

Both slot enums say they mirror the config's equip_pos minus one, but neither does. E_UI_ITEMS_EQUIP has Head 0, Clothes 1, Weapon 2. E_UI_ITEM_CFG_EQUIP has HELMET 0, CHEST 1, WEAPON 2, and it puts RING at 7 after NECK 6. The temple defines weapon as position 1, head 2 and clothes 3. Any code that casts equip_pos - 1 to one of these enums therefore names the wrong slot. The equip test has been written around the wrong order: it expects the armour in EquipBlob slot 1 and the sword in slot 2, and the other role's sword in blob slot 2 with its sprite at m_equipments[2].

I mean to fix the enums, not add a translation table. Other code probably casts between the index and the enum in several places, such as the bag screen's slot setup, BagManager.GetItemEquipSlot and the role info equipment sprites. A lookup layer would have to be threaded through every one of those casts and could still drift. Reordering the enum values to Weapon 0, Head 1, Clothes 2 makes the documented rule true, so each existing cast becomes right as it stands. Gloves at 3 and shoes at 4 already agree. The config enum also needs RING at 5, so that it lines up with RingLeft 5 in the UI enum. NECK stays at 6. I will record the temple's numbering in the comment above E_UI_ITEMS_EQUIP so the next reader can check it.

Rings are the edge case. A ring can be worn in slot 5 or 6, and later positions move one further on through GetItemEquipSlot. That function still needs a look to confirm it reads RING at 5 and not 7. Saved roles that already hold items at the old indices would also come back misplaced. Whether any such data exists, or needs a one-off fix, still needs checking. Nothing in the test depends on it, because the test builds fresh roles.

The order in which quick equip offers items probably follows slot order. If so, the new warrior's short sword, now in slot 0, comes before the leather armour in slot 2. The test should therefore expect the sword first with a power span of "20". Wearing it should fill equipCells[0] with config 2001, empty bagCells[0], and put item 601 in the server's EquipBlob slot 0. The armour is offered next and its close button skips it.

On the bag screen, the Weapon slot should show 2001. Clicking bagCells[1], now the armour, and using it should fill equipCells[2] with 2101, which appears under Clothes, and put item 602 in blob slot 2. Dragging the sword onto bag cell 5 should clear equipCells[0] and blob slot 0, and the Weapon slot should then be empty. After that, the attribute screen should show a lower attack. I will move the remark about the attribute screen's close button to sit after the drag, because the check that attack drops only happens there.

For the other role, the test should place the sword in EquipBlob slot 0. The role info screen should then show "sword01" at m_equipments[0], and m_equipments[1], which is now the head slot, should show no sprite. The test's loop that sets the first eight slots by casting the index to E_UI_ITEMS_EQUIP keeps working unchanged, because it relies only on the enum values.